The kitchen test for the "ready orders" view expects the "btnCozinhaPreparoPronto" button to be missing from the view tree. The screen now keeps that button in the layout and only hides it. The test should check that the button is hidden, so it fails when the button is visible.

After tapping "imagePedidosProntos", the test checks that "MESA 2" is found and "X-SALADA" is not. It then asserts that AcharView returns null for "btnCozinhaPreparoPronto". That assertion only passes if the button is never created. If the activity keeps the button in its layout and toggles its visibility, the lookup returns a real view and the test fails, even though the user never sees the button. What matters to the user is whether the button is visible, not whether the view object exists.

I'll assert that the view's Visibility equals ViewStates.Gone, which means adding a using for Android.Views. Gone is stricter than Invisible: it pins down that the button takes no layout space. If the lookup ever returns null, the test now throws a null reference instead of passing. That is acceptable, because it signals the screen changed its structure. The "MESA 2" and "X-SALADA" assertions stay as they are.